Several small bugs in BattleManager need fixing together. The round-number graphic does not animate, because its animator is taken from the ready graphic instead. Each end-of-battle screen capture allocates a new texture and never frees the previous one, so memory grows over a session. Empty item-select card slots are drawn fully opaque black instead of semi-transparent. Confirming in the pause screen while nothing is selected can throw a null reference. Each of these should behave correctly.

The setup code caches the round text components from `roundGraphic`'s children, but then assigns `roundAnimator` from `readyGraphic.GetComponent<Animator>()`. This is probably a copy-paste slip. It means any trigger sent to the round animator actually drives the ready graphic's animator. I'll take the animator from `roundGraphic` itself, matching how `fightAnimator` comes from `fightGraphic` just below.

The capture coroutine waits for end of frame and then replaces `currentCapture` with a new `Texture2D` sized to the screen. Unity does not garbage-collect textures, so each capture leaks the previous one. I'll destroy the old texture when it is non-null before allocating. I'm not resizing and reusing it, because the screen size may change between captures. Anything still referencing the old texture, such as the page flip, should get the new one afterwards, which needs a look.

The empty card slots use `new Color(0, 0, 0, 155)`. Color takes floats in 0–1, so this alpha is clamped to fully opaque. The fix is to express it as 155/255. Color32 would also work, but a float division keeps the type unchanged.

In the pause input, the fallback branch invokes the currently selected button through `EventSystem.current.currentSelectedGameObject`. When `pauseScreen0Index` is negative, which probably means nothing is highlighted, that object may be null. I'll add the `pauseScreen0Index >= 0` guard.

Tests should check that the round animator is the one on `roundGraphic`, that repeated captures leave only one live texture, that the empty slot alpha is about 0.61, and that confirming with a negative index throws no exception.